The memory board's button loops assume exactly 20 buttons. Resetting the board (enable and clear) and disabling it when the timer ends should follow the actual number of cards. That way a board with a different card count behaves correctly and nothing breaks when the layout changes.

Two loops walk the buttons by name, "button1" up to "button20", and look each one up with FindName. The first runs after the shuffle to enable every button and clear its image. The second runs when the timer ends, after the message about how many pairs were found, and disables every button. The upper bound 20 is hard-coded in both. It only matches the game while the cards list holds exactly 20 entries. With fewer cards, FindName probably returns null for buttons that don't exist, and the cast passes the null through, so the first property access then fails. With more cards, the extra buttons are never reset or disabled.

I'll bound both loops by cards.Count, since that list already decides how many card slots the board has. This assumes the XAML buttons are named button1 through buttonN, with N equal to the card count. That naming still needs checking. A test should change the card count and confirm that every button is enabled on reset, disabled when time runs out, and that no null lookup happens.